In the import dialog, the file path box and the "選擇檔案" and "讀取" buttons in the top strip do not sit correctly. The buttons can end up outside the visible dialog, or the path box runs underneath them. Users then cannot reach the buttons or read the full path. Whatever size the dialog opens at or is resized to, both buttons should stay fully inside the dialog at its right edge, and the path box should widen or narrow to fill the space up to them without overlapping.

Right now `aFile`, `aBrowse` and `aLoad` rely on `Anchor` with `Right` set. They get fixed starting positions that assume a wide layout: the box at x 100 with width 520, and both buttons at x 630. Right anchoring keeps whatever distance to the parent's right edge exists when the control is parented. These controls are added to `_Top` while the panel is probably still at its default size, before docking stretches it to the form. So that distance is probably already negative, and the anchors keep the buttons outside the panel. That fits the symptom: buttons past the edge and the box sliding under them.

I'd rather not depend on what order things happen in when the panel is sized. I'll drop the anchors and set the positions in a `_Top.Resize` handler. `_Bottom.Resize` already lays out its controls this way, so the two strips will work the same. In the handler both buttons get `Left = _Top.Width - 230`. `aFile.Width` becomes `aBrowse.Left - 110`. Since the box starts at x 100, its right edge always ends 10 pixels before the buttons. The combo boxes and the header checkbox keep their fixed positions.

One edge case is a very narrow dialog. Below about 340 pixels the computed width for `aFile` would go to zero or below, so I should check the form's minimum size or clamp the value. The test harness's `Import` helper should lock down the layout before it types the path. Each button's bounds, mapped into the form, must lie inside the form's client rectangle. `aFile.Right` must be less than each button's `Left`. Every import test then checks the layout at the size the dialog actually opens at.